The batch translation dialog has no test that checks whether it actually tells the user an export finished. When someone picks an output folder and file name, ticks VIZ output and clicks translate, they should get a message saying the export completed. Without a test, a break in that feedback, or in the export run behind it, could go unnoticed.

The existing tests for Frm3DTransMultiHoops only look at initial state, such as cbSavePath being checked. Nothing drives a real batch run. I want a test that fills txtOutputFile with a temp directory and txtOutputFileName with "batch", checks cbOutputVIZ and clicks btnTrans. It should then capture the MessageBoxForm text through the existing Answer and Messages helpers and assert that it contains "Export completed". The run is gated by product type, so I set MelvoRaVIZDesign.ProductType to VIZDESIGN_CALC and restore the previous value in a finally block. Otherwise other tests would inherit the change.

The tricky part is timing. The result is probably shown only after the wait form's worker finishes, which happens after the click handler returns. So asserting right after Click would see nothing. Inside the Answer action I pump Application.DoEvents in a loop until the message has been captured, with a ten-second cap so a hang fails the test instead of stalling it. The answer callback records the text only for MessageBoxForm and keeps any earlier capture for other forms. It returns false, which I assume lets the dialog be dismissed as usual; I still need to check what that return value means to Answer. No production code needs to change.